The minimize-to-tray test is unreliable under Mono. Minimizing makes the runtime recreate the main window when ShowInTaskbar changes. The window may then report Normal again and hide the tray icon, so polling for the minimized state can miss it. UI calls made through the form can also run into the recreated window. The test should reliably check that minimizing goes to the tray and that restoring brings back the taskbar entry.

Right now the test sets WindowState to Minimized and then polls, through run.ui, for tray.Visible and !ShowInTaskbar together. Every run.ui and run.call goes through form.Invoke, and Dispose uses form.BeginInvoke. Under Mono, changing ShowInTaskbar recreates the form's window. Marshalling through the form while that happens is fragile. Afterwards the form may even report Normal, which hides the icon again, so a later poll may never see the tray state. I'll route all UI marshalling through a separate plain Control. It is created on the same UI thread right after the form appears, and its handle never changes.

Polling alone can't be trusted, so I'll record the state at the moment it happens. A Resize handler ORs into a flag whenever the icon is visible and the form is out of the taskbar. It is hooked up in the same UI call that minimizes the form, and the test waits on that flag instead. After the menu-item restore, the test should pin down three things: WindowState is Normal, the icon is hidden, and ShowInTaskbar is true again.